Several comments in the FileManager form's event handlers misspell the connection class as "AsynConnection" when explaining which thread raises the event. A reader searching for the real class name won't find these notes, and the typo looks careless. The comments should spell the name correctly as "AsyncConnection", with no change in behaviour.

Three handlers, deviceIdentification_AsyncResponseReceived, deviceBrowser_DriveListRequestReceived and OperationManager_Completed, share one pattern. They check InvokeRequired, and if it is true they BeginInvoke a lambda that calls the same handler again on the UI thread, then return. Each carries the same comment saying the off-thread call comes from the send/receive "AsynConnection" thread. The name is misspelled, so a grep for AsyncConnection skips these explanations. That matters because in two of the handlers they are the only note on why the marshalling exists.

I'm fixing only the comment text in those three places. The InvokeRequired check, the BeginInvoke lambdas and the early returns stay exactly as they are. I won't rename anything in code, since only the comments carry the typo. Other handlers in the file may repeat the comment, so I'll search the project for "AsynConnection" to catch them. Since this only touches comments, no test applies beyond confirming the build still compiles.